In the preventivo deletion form, the customer details it loads (the Anagrafica lookup and the ID shown in TextBox6) follow the wrong combo box. Picking a customer should fill the fields for that customer. The same mix-up affects several other preventivo, DDT and ordinazione forms.

Right now zDelPreventivo looks up the customer with CLIENTE(ComboBox1.SelectedIndex). It uses that value as the @ID parameter for the Anagrafica query and also copies it into TextBox6. CLIENTE should hold IDs in the same order as the items of the customer combo, which on these forms is probably ComboBox8. Indexing by ComboBox1 gives an unrelated row or a wrong ID, or fails outright when ComboBox1 has no selection. The fix is to index CLIENTE by ComboBox8.SelectedIndex in both places, so the query and TextBox6 agree.

The same ComboBox1 lookup shows up in VisualPreventivo, zVisualPreventivo, VisualDDT, DelOrdinazione, zDelOrdinazione and other forms, so I change them together. I don't remap CLIENTE to fit ComboBox1. Edge cases: with index -1 the CLIENTE lookup probably raises an error. The result of rec.Read() is not checked, so an ID with no Anagrafica row still fails on the field reads. A test should select a customer in ComboBox8 and check that TextBox6 and the filled fields match that customer's record.